The UI tests for the reminder list only check that tapping a row expands it and shows its buttons. Nothing checks what those buttons actually do. Editing a special event, removing a free-standing event after confirming, completing a task, changing a contact's birthday, and calling or texting a contact are all untested. The existing simulated taps are also unreliable: a slow first frame can stretch a tap until the program no longer counts it as a click. I want tests for each of these actions, checking both the list and the stored files, and taps that register every time.

Right now a tap in these tests goes through Ui.Click followed by a fixed 300 ms wait. Act taps a row's upper part, waits 300 ms, and then taps the button. The program only treats a press and release as a click if they fall within 950 ms of each other. If Ui.Click's press and release are handled as separate steps, probably with a frame in between, an expensive first frame after startup can push the release past that window. The tap is then silently dropped. That is harmless for the one test that only expands a row, but every action test depends on a chain of taps all landing.

I'll make the basic tap call the form's non-public OnMouseDown and OnMouseUp by reflection, both inside a single Ui.Do. That way nothing can run between the press and the release. The alternative the code suggests is to keep Ui.Click and lengthen the waits, but no fixed sleep protects against a slow frame landing between the two events. Changing Ui.Click itself would reach beyond this file. The tap-on-control helper and Act will both go through the new point tap. The existing row-expansion test will use it too, which lets it drop its own wait because the tap already waits 300 ms.

Fixed sleeps are also a poor fit for the animated parts. A tap's click arrives 200 ms after it and transitions take 375 ms. So I'll add a polling helper that evaluates a condition on the UI thread and waits 100 ms between tries, up to 50 tries, which is about five seconds. It doesn't throw on timeout; whatever assertion follows reports the failure. Act will wait until the target button is actually visible and then give it another 300 ms before tapping, so the row's expansion has settled.

Windows and dialogs appear in ViewArea.Current.MessageServer.Controls. One helper will wait for a control of the wanted type to show up there and return the last one, which is taken to be the topmost. A confirm helper will wait 400 ms for the dialog to finish appearing, tap its first DialogButton (OK, Yes or Set), and wait until the dialog has left the message server. Taking the first button depends on that ordering in the dialogs, which I should double-check.

These are the tests I'll add. Editing "Anna Nowak"'s name day should open a SpecialEventEditorWindow whose Options is the same object as the row's Special and whose model shows the right display name. Removing "Dentist" should leave all five rows in place while the confirm dialog is open; after Yes, Dentist should be gone from the list and from the events file, while "Name day" stays in the file. Completing "Buy a gift" should bring the list down to four items and write complete="true" to the store. Setting Jan Kowalski's birthday to 25 days ahead should reorder the rows to Dentist, Buy a gift, Anna Nowak, Jan Kowalski, Anna Nowak and store the new date.

For calling and texting, the program probably reports these on the console. The test will redirect Console.Out to a StringWriter, tap Call and then Send SMS, and poll until "Messaging" appears in the output. It will restore the original writer in a finally block so that a failure doesn't leave other tests writing into the capture. It should pin down the exact texts "Phone: dialling +48600300400" and "Messaging: SMS to +48600300400", which show that both actions use the contact's mobile number. The birthday test relies on Today and Day already existing in the fixture, which I should confirm. The Renderer.Controls.Base namespace needs importing for Dialog and DialogButton.